The SZlec browse form in EMat.iBrows_180_250 keeps its own full copy of the rules for loading a record and clearing one in create mode: every column read by hand, every field reset by hand. The same rules also exist for the SZlec table elsewhere, so any column change has to be made twice and the two copies can drift. The form also opens its table with an empty field list, leaving the fetched columns implicit. The form should load and blank records exactly as before, share that logic with the table's own mapping, and name the columns it uses.

Today the form's DataInitialize does three things. It resets the table identity. Unless it is in create mode with RowNumber 0, it reads that row from DataSourcetableSZlec and copies each column into tableSZlec, from ReadIdentity and ReadSyZak through ReadAlpha_40. Otherwise it sets every field to its empty value: zeros for numeric parts, empty strings, false for the Tak_Nie_P flags and Dates.InitialDate for dates. It returns false when the data source is null or lacks the row. Separately, InitDatabase calls tableSZlec.SetFields with an empty string before CreateTable.

The field-by-field reading and blanking is the same work done in the ReadRecord and BlankRecord of the SZlec table class, Browse_SZlecTable. That class is being changed to route its own ReadRecord through a shared Read(tableSZlec, cr) and its BlankRecord through a matching Blank. The SDokM and RozKosz forms carry the same kind of copy. Two hand-maintained lists of about forty fields are the real maintenance cost: add or rename a column and one copy silently falls behind.

I could make this form inherit from or wrap the table class. The cleaner fit with what the code already suggests is to drop the DataInitialize override. The form then overrides the narrower hooks the table class already uses: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. The first calls tableSZlec.ResetIdentity. The other two call Browse_SZlecTable.Read(tableSZlec, cr) and Browse_SZlecTable.Blank(tableSZlec). This probably relies on the base form's DataInitialize running the same sequence the removed code ran: reset identity, the create-mode check on RowNumber 0, the null-source and HasRow guard returning false, then ReadRow and ReadRecord, or BlankRecord. I still need to check that base implementation line by line, because if its create-mode condition or guard differs, behaviour changes quietly. The shared Read must also still call ReadIdentity, as the removed code did.

I also replace the empty SetFields argument with the explicit list: SyZak, SyZlec, NaZlec, DzOtw, DzZam, RdDawca, ZlecDawca, Partner, Grupa_zleceń, Num1 to Num3, DZEKP_Opis1, Wymiana, Log2, Log3, DzSys, Operator, Numeric_19 to 21, Date_22 to 24, Logical_25 to 27 and Alpha_28 to Alpha_40. Every column the reader touches then is named. One thing to watch is that the column is spelled Grupa_zleceń with the diacritic, while the property and reader use Grupa_zlecen. The string has to match the real column name, and the file encoding must keep that character intact. Identity is not in the list, so I should confirm SetFields adds it implicitly, since ReadIdentity depends on it.

The other browse forms, SDokM and RozKosz among them, get the same reshaping in this pass. Each one's Read and Blank helpers have to exist on its table class, so they may need static helpers added there first.

A test should open the form on an existing row and check that every field, the identity included, matches what the old hand-written reads produced. It should also check that create mode at RowNumber 0 gives the exact blank values listed above, not an error, and that an out-of-range row or missing data source still makes DataInitialize return false. A final check is that the form queries exactly the named columns, with Grupa_zleceń resolving correctly.